Dan's contract is a demo one, but his portfolio tab doesn't show the demo state. His user type isn't taken from the contract type, so he can look like a real client. A demo user should see the demo portfolio state. We need a test covering this.

Right now the user-type property in the domain model checks a few special cases, such as the one that returns UserType.EqAnotar. If none of them match, it never looks at the contract. So a demo contract like dan's probably ends up with a fallback type, and PortfolioViewModel can't set IsDemoAccount correctly. The fix is to fall back to the contract's own ContractType, cast to UserType, whenever AccountInformation.Contract is present. That covers live, demo and test contracts in one place, so I don't need a separate demo branch. A null contract still drops through to the existing handling.

In the view model, the ClientFinancialOverviewHeaderPO setter currently assigns its field directly. I'll switch it to SetProperty so a late value raises a change notification. The new account test logs in dan with the existing LogInAnnAsync helper. It checks that he lands on ShellViewModel and that "tab 1" opens PortfolioViewModel. It then asserts IsDemoAccount is true and IsRealClient is false. The server is stopped in a finally block, as the other tests do.